Several local variables in the problem-export rendering code and in the mobile login timeout check have terse, meaningless names such as `theid`, `s`, `lm` and `obj`. This makes the loops and the regex post-processing harder to read and review than they need to be. I'd like these locals renamed to names that say what they hold, so the code explains itself. Behaviour, output HTML and the JSON written to the response must stay exactly the same. This is a readability cleanup only.

In `ExportProblemRender`, a loop walks child XML elements, reads each one's `ID` attribute into `theid`, and breaks when it equals `problemid`. The defined-choices branch splits `probext.Definechoices` on commas into `s` and appends each entry with a letter computed from `65 + i`. The regex rebuild takes the final match into `lm` and appends the text after its end. In `checkMobileLogTimeOut`, a `JsonObject` called `obj` gets `success` and `navigate` set and is written to the response. None of these names tells the reader what the value means. I'll rename them to `childID`, `definedChoices`, `lastMatch` and `navigateResult`.

I'm keeping each rename inside its own scope rather than restructuring anything. Pulling the choice-letter logic into a helper or replacing the loop with a LINQ lookup would be tempting, but that changes shape, and this is meant to be a no-risk pass. The counter `i` in the choices loop and `j` stay as they are, because they are ordinary loop indices. The letter still comes from `i`, not `j`, and I leave that untouched. I need to check that none of the new names collides with an existing local or parameter in the same method. `childID` sits next to `childNode`, and `lastMatch` is close to `matchs`, so I'll confirm those compile cleanly. All of these are locals, so no other file refers to them.

No behaviour changes. A quick regression check should confirm three things: the rendered choice HTML for a comma-separated definition is unchanged, the regex rewrite still appends the text after the last match, and an empty session still writes the same JSON with `success` and `navigate` set to true.